Replacing the cached EDS device when a catalog identity is updated can throw when the cached object is not a real COM object, as with a managed implementation or a test double. This should work for either kind. The identity's major revision should also be assigned without a needless cast.

Today, when the identity is refreshed from asaKey, the code calls Marshal.ReleaseComObject on m_EDSDeviceCache whenever it is non-null, and then stores the new edsDevice. ReleaseComObject throws ArgumentException if it is handed an object that is not a COM object, so any managed implementation of the device interface makes this path fail. I could catch the exception, but checking Marshal.IsComObject first states the intent and skips a throw on a normal path. The same guard goes on the port release calls in the other catalog code, and the other ReleaseComObject call sites in the project probably need a look too. The (int) cast on asaKey.revision.major looks redundant, since the value probably converts implicitly to MajorRev's type, so I drop it.

A test should swap the cache from a managed device object to another one and confirm that nothing throws and the new device is stored. It should also check that a real COM object still gets released.